The generated interop wrappers in the ProjectM namespace no longer match the game assemblies they bind to. Properties that expose a prefab map still type it as a NativeHashMap keyed by ProjectM.PrefabGUID, but the game now defines PrefabGUID under Stunlock.Core. The per-type component lookups are still typed as Unity.Entities.ComponentDataFromEntity, but the Entities package now calls that type ComponentLookup. As a result, these properties no longer line up with the real IL2CPP types. They need to carry the current type names so that mods reading the prefab map or the Translation, Rotation and TravelBuff lookups keep building and resolve the right native classes.

Each of these properties works the same way. It computes the field address from Il2CppObjectBaseToPtrNotNull(this) plus il2cpp_field_get_offset for the field's info pointer. It boxes the struct at that address with il2cpp_value_box, using the class pointer from Il2CppClassPointerStore for the property's type, and wraps the box in a new managed instance. The comment in the first prefabMap getter says the box holds a copy and that there is no setter. So the generic type named on the property decides two things: the signature callers see, and which native class gets looked up for boxing.

That is where the breakage comes from. The prefabMap properties name global::ProjectM.PrefabGUID as the key. The three _ComponentDataFromEntity_* properties (Translation_0, Rotation_1, TravelBuff_2) name Unity.Entities.ComponentDataFromEntity. In the game's current assemblies PrefabGUID sits in Stunlock.Core, and the Entities lookup type is ComponentLookup. Every one of these references is stale, and a stale reference either fails to compile or resolves to the wrong class pointer.

The fix is a type rename and nothing more. For both prefabMap properties I replace the key type with Stunlock.Core.PrefabGUID. For the three lookup properties I replace ComponentDataFromEntity with ComponentLookup, and I keep their element types as they are. The type has to change in three spots in each property, and all three must agree: the property signature, the constructor call, and the Il2CppClassPointerStore generic argument. If the box's class pointer and the wrapper type disagree, the returned wrapper would be wrong.

I am deliberately keeping the property names, such as _ComponentDataFromEntity_Translation_0. They probably reflect the native field names, and the NativeFieldInfoPtr__ComponentDataFromEntity_* statics are keyed on those names. If I renamed the properties to say ComponentLookup, they would drift from the field they read, and existing callers would break for no gain. The field-offset logic and the boxing semantics stay exactly as they are, and so do the getter-only shape and the comments about copies.

This is not limited to this file. HandleGameplayEventsSystem's prefabLookupMap and its getEntityCategory and Health lookups need the same treatment. So do InsideBuildingsSystem's Translation, Rotation and Resident lookups, and UseAltarstationSystem's getCastleWorkstation and bonusHashLookupMap. Anything still naming ProjectM.PrefabGUID, or any ComponentDataFromEntity, elsewhere in the project probably needs a search too. The ProjectM.TravelBuff element type keeps its namespace, and nothing in these lines suggests that it moved. I am not sure whether any file still refers to ProjectM.PrefabGUID through a using alias, so that still needs a look.

For testing, the main thing to check is that the project compiles against the current game references. That should include a check that Il2CppClassPointerStore returns a non-zero NativeClassPtr for NativeHashMap<Stunlock.Core.PrefabGUID, Entity> and for ComponentLookup<Translation>, ComponentLookup<Rotation> and ComponentLookup<TravelBuff>. A runtime check that reads prefabMap from a live job instance and finds a known prefab key would confirm the boxing still targets the right class. A similar check should read from one of the lookups.